Tag identifiers on job areas and print-mode identifiers are moving to 64-bit values, and print-mode tag types now share the general tag-type enum. The media-matching logic still assumes 32-bit tag ids and no longer builds. Media lookup by system or user tag needs to keep working as before with the wider ids.

When matching media for a job area, the code filters mediaInfoSubsets by whether SystemTagIds or UserTagIds contains jobArea.MediaIdentifier.TagId. It also requires MediaId above -1 and a print mode with the same tag id and type. With TagId becoming long and these tag-id collections probably still holding ints, Contains no longer type-checks. Related code is changing too: ApplyDefaultTargetToJobArea now takes a long printModeTagId and compares print-mode TagType against LantavoTagType.None.

I cast the job area's TagId to int at both Contains calls rather than widening the media's tag-id collections, which would reach much further. One alternative is projecting each element to long before comparing. That avoids narrowing; with the cast, whether ids can exceed the int range still needs a look, because a narrowed id could falsely match. A test should check that system-tag and user-tag matching still finds the same media for in-range ids, and still excludes negative MediaIds.